In the assembly resolver, the variable that holds Decal's AgentPath registry value is named `aetherPath`. It reads as if it were an Aether path, which misleads anyone tracing how Decal.Adapter gets located. It should be named after what it holds, and behaviour must not change.

When the requested assembly's short name is Decal.Adapter, the resolver reads AgentPath from HKEY_LOCAL_MACHINE\SOFTWARE\Decal\Agent. It appends the short name plus ".dll", logs "Decal.Adapter assembly bound." and loads the file with Assembly.LoadFrom. The comment above already says the folder comes from AgentPath, but the local is called `aetherPath`. Aether is a different library in this codebase, so the name misleads. I'm renaming it to `agentPath` to match the registry value name. That fits the similar name cleanups elsewhere, such as `bodypart` to `iconOutline` and `Collects` to `resource`.

This is a pure rename inside one block: the registry key, concatenation, log text and load call stay exactly as they are. The variable is local, so nothing else refers to it. Existing edge cases, like a missing registry value yielding null, stay untouched. No new test is needed. At most, confirm the build still succeeds and that Decal.Adapter still resolves at runtime.